In PlayerController's Start method, the active scene is fetched into a separate throwaway local (building, clouds, space) before each scene-name check. The per-scene setup should read more cleanly, with each condition stated directly and nothing else in Start changing.

Today Start calls SceneManager.GetActiveScene() three times. Each call stores its result in a local that is used only once, for the name comparison against "GGJ2018_building", "GGJ2018_clouds" and "GGJ2018_space". The locals add nothing, and their names read as if they were different scenes when they are all the same active scene. I plan to inline the call into each if condition. Hoisting a single local would also work, but it would mean renaming and touching every branch. Inlining keeps each check self-contained.

The behaviour must stay identical. The direction and doubleJump assignments, including the else branch that sets doubleJump to false, stay as they are. The order of the checks and the exact scene-name strings also stay as they are. No other file depends on these locals, since they are scoped to Start. A quick play-through of each of the three scenes should confirm the starting currentDirection and that double jump is enabled only in the clouds scene.